A sitemap file with an XML comment inside a siteMapNode, which is a normal way to annotate a menu, should load and produce the same menu as one without the comment. The test sitemap should include such a comment so that comment handling is covered.

The SiteMap helper writes a Rules.sitemap file with a Home root node and child nodes for orders, customer, help, Login and hidden, then builds an AWSiteMapProvider from it. None of these nodes has a comment among its children. Real sitemap files often carry comments, and the provider's parsing of child nodes probably treats every child of a siteMapNode as an element, so a comment could be read as a node or break loading. The fixture never exercises that case.

I'm putting a comment right after the opening Home node, before the first child, so every existing test that uses SiteMap also runs against it. I prefer this to writing a separate fixture. The existing assertions on authorization, authentication, filtering and isMenuItem then show that the comment is skipped and leaves no empty or extra node. The provider's child-node loop still needs a check so that it skips non-element nodes, and the tests should keep the same child count and order under Home.